In CheckingTouch, the two branches that brighten or dim the title, the content and the close button use a local variable named `temp` for the colour they apply. The name says nothing about what it holds. Rename it so the code reads clearly, in line with the descriptive-name cleanup going on in other scripts, without changing behaviour.

Right now each branch of the check toggle builds a Color from Color.white and sets its alpha. It is 1 when `check` flips to true and 0.3f when it flips back to false. The branch assigns that colour to `title`, `content` and `clButton` and sets `boxButton.enabled` to match. The local is called `temp` in both branches. That reads like a scratch value, not the colour being applied. I want to call it `color`, which says what it is, and keep the alpha values, the assignment order and the enable logic exactly as they are.

I considered pulling the duplicated block into a helper that takes an alpha. That would change the method's structure and go beyond a naming cleanup, so I'm keeping this a pure rename. The similar renames elsewhere, such as `w` to `width` and `child` to `anyChildActive`, follow the same approach. The two `color` locals sit in separate block scopes, so they don't conflict. No test needs to change, because behaviour is identical. The only check worth making is that the script still compiles and the fade toggling looks the same.